When a delete run on the SoundPro hits an exception, the separate connection opened just for that run stays open. Also, clicking abort while a download is finishing can race with the download thread clearing its connection. Both should behave cleanly.

Today the delete routine declares its SPComm inside the try block, so the catch handler cannot reach it. It sets the "SoundPro Communication Error" status and shows the exception, but never closes the connection, which leaks it. I'll hoist the declaration above the try, initialise it to null, and close it in the catch when it is non-null. I considered a finally block, but the success path presumably already closes the connection. I haven't confirmed that, so it still needs a look to avoid a double Close. An exception thrown by the constructor itself leaves comm null, and the null check covers that.

The abort handler reads _commForDownload twice. ReadFileThread clears that field when its per-file connection ends, so it can become null between the check and the Abort call. Copying the field into a local first closes that window.

A test should force an exception mid-delete and assert that Close is called. It should also check that abort during teardown throws no NullReferenceException.